The auth database context still exposes entity sets for language titles per functionality, unit-to-module assignments and unit welcome cards, but the auth side no longer uses them. Drop them from the context and its interface so the auth model stays lean and matches what it actually manages.

IAuthApplicationDbContext currently declares DbSets for AuthLanguageTitlesFunctionality, AuthUnitAuthModule and AuthUnitWelcome. The concrete AuthApplicationDbContext mirrors them and configures AuthUnitAuthModule and AuthUnitWelcome in OnModelCreating. AuthUnitAuthModule has a composite key on UnitId and ModuleId. AuthUnitWelcome has a one-to-many to AuthCardWelcomeTitles. AuthModule also maps AuthFunctionalities alongside AuthModuleUrlTags. I want to remove the three sets from both the interface and the class, because any property left in the interface breaks the implementation. I'll also remove their fluent configuration and collapse the AuthModule block to only the AuthModuleUrlTags relation.

Callers that query these sets through the interface will stop compiling. I still need to search the auth services, handlers and tests for AuthUnitAuthModules, AuthUnitWelcomes, AuthLanguageTitlesFunctionalities and AuthModule.AuthFunctionalities. The entity classes and the AuthFunctionalities navigation probably need trimming or removal too, or EF may still pick them up by convention. A test should build the model and assert these entity types are no longer part of it, while AuthModuleUrlTags still maps through ModuleId.